The product tag and variety columns in the Fields grid definitions refer to ProductTag.Fields and Variety.Fields by bare name. The same kind of bare reference to lookup field constants appears across the filter combo initialisers and editor lookups. We want every such reference to point unambiguously at the shared data-layer silo classes, so the project resolves the right type and builds cleanly.

Today the ProductTag grid column and the ProductVarietyGrid column in Fields pass ProductTag.Fields.PRODUCTTAGID, PRODUCTTAGNAME, Variety.Fields.VARIETYID and VARIETYNAME as the value and display members for their lookup columns. The bare names depend on which imports and namespaces are in scope. "ProductTag" and "Variety" are also used elsewhere for data layer calls, such as RENNONOR.DataLayer.ProductTag.Get, so the short names are probably ambiguous or resolve to the wrong type. The constants I want live in QUAVIRA.Common.DAL.Silos.

I could add or adjust an Imports statement or an alias, but that shifts resolution for every other use of these names in the file and could break the RENNONOR.DataLayer calls. Fully qualifying just these references is local and predictable. I'm only changing the qualification, so the constant names and arguments stay as they are. The same edit is needed in the filter panel data binders (Colour, ExciseCode, ProductCategory and others) and in editor lookups such as ClientType and Product. A build should confirm the names resolve, and a quick check should show the grid lookup columns still display tag and variety names.